When a zombie stops chasing (the game is in the thinking state, it has no target, or the player has won), it can re-run its stop handling while already idle. It should only do so from moving animations or non-idle animations near their end, so the idle states are left alone.

The guard in the zombie's update checks whether the current animation is one of movingAnims, or whether it is "not ZombieIdle or not ZombieIdleClimb" and has played at least 0.9 of its time. An animation can never be both names at once, so that disjunction is always true. The whole second clause therefore reduces to "TimePlayed >= 0.9". As a result, an idle or idle-climb animation that reaches 0.9 also passes. The zombie then re-enters the branch that inspects the tile below via level.GetTile and probably restarts its settling logic even though it is already at rest.

The fix is De Morgan's: the intent is "neither idle animation", so the two inequalities must be joined with a logical and. I'm keeping the structure and the 0.9 threshold as they are rather than rewriting it as a negated Contains on an idle list, to keep the change minimal. A test should show that ZombieIdle and ZombieIdleClimb at TimePlayed ≥ 0.9 skip the branch. It should also show that other animations at ≥ 0.9, and any moving animation, still enter it.